Several helpers in this utility class give wrong results. Converting "0" to hex returns an empty string instead of "0". The unique-file-name helper puts its counter in the wrong place when the only dot is in a folder name. It also fails when the path contains braces. Turning FormatMessage inserts such as "%2!5.2x!" into String.Format items produces a string that String.Format cannot use. The "maximum" SYSTEMTIME value is not a real date. Each of these should give correct, usable output, because callers pass the results straight into formatting, file creation and time APIs.

Hex conversion first. The loop runs only while startVal is at least 16 to the power of i. With an input of 0, that test already fails at i equal to 0, so the loop never runs and the result is empty. I want the loop to always run at least once, so I'll make the condition true when i is 0. The digit math then yields 0 and the result is "0". Larger values are unaffected because their first iteration already passed the old test. The parallel hex helper has the same loop shape and gets the same fix. The test should now expect GetHexFromString("0") to equal "0", and "255" and "4096" should still give "FF" and "1000".

For unique file names, the counter goes before the result of LastIndexOf('.'). If the dot belongs to a directory, as in a folder named with a version, the counter ends up inside the folder name. Rather than checking only for -1, I'll compare the dot's position with the last backslash or slash. If the dot is not after the last separator, the counter goes at the end. When there is neither a dot nor a separator, both positions are -1, so that case still appends. The template is later fed to String.Format, so any literal brace in the path makes it throw. I'll double the braces on both sides of the inserted "{0}" so they come out unchanged.

The format conversion copies digits and dots into the alignment, which turns "5.2x" into "{1,5.2:x}". .NET only accepts an integer alignment, so String.Format rejects that string. The sensible mapping puts the width into the alignment and moves the precision digits after the format letter, giving "{1,5:x2}". So the alignment loop should stop at the dot. If a dot follows, I collect its digits as the precision and append them after the format characters. This also covers a spec with a precision but no width, which simply gets no alignment. The test should check the converted string and should also run string.Format on it. With 10 that gives "   0a", which proves the output is usable and not just different.

The maximum SYSTEMTIME says month 11 with day 31, which does not exist, and milliseconds 9999, which is outside 0–999. I'll use December 31 with 999 milliseconds. Since the month changes, the day of week has to match as well: that date falls on a Friday, so wDayOfWeek becomes 5. The other copy of this constant probably needs the same correction and still needs a look.

I'm keeping each fix local to its helper rather than restructuring anything. Callers depend on the existing signatures, and every bug comes from a single wrong condition or mapping.